Several places in the dealer view model create a new object and then overwrite it on the very next line with a cast, a service call result or an existing collection. Examples are the grid lookup, the dealer insert and edit results, and the hold-remark activity list. The throwaway allocations make readers think a fresh object or a copy is involved when none is. This matters most for the workflow activity list, where the code changes the live loaded row. Each of these should become a single, direct declaration, with no change in behaviour.

Right now I see the same pattern in four places. A variable is declared and set to a new instance: a new GridControl, two new returndbmlDealer objects, and a new ObservableCollection of dbmlWorkFlowActivityView. The next statement then assigns the real value, which is obj as GridControl, Agent.DealerInsert(...), Agent.DealerEdit(...), or objdbmlWorkFlowActivityView. The first object is never used. It is pure noise, and for the workflow collection it is misleading. Someone reading that code could easily think objdbmlWorkFlowActivityViewTemp is a detached copy. In fact it aliases the live list, and its first element gets WorkFlowActivityId, AuditId and OfficeId rewritten in place. The existing comment already explains this, so I keep it directly above the merged declaration, where it now sits next to the one line it describes.

I am folding each pair into a single declaration with an initializer rather than adding null checks or real copies. The goal is only to remove dead allocations, not to change semantics. Making a real copy of the activity list would change what gets mutated and what the later replacement depends on, and that is outside this cleanup. The as-cast stays an as-cast. It only runs after the is GridControl check, so the result is not null there. The DealerEdit path keeps its existing null check on objreturnDealer. The DealerInsert path dereferences objdbmlDealerDetail.objdbmlStatus directly, as it did before. Behaviour is identical in both paths, because the discarded instance was never observable. The only difference is that a useless constructor call is gone, and the types' constructors probably have no side effects worth keeping.

Nothing else needs to change. The replacements are local and the variable names stay the same. A quick regression check should still cover each touched path. Searching in grdDealer should still select the dealer. Inserting and editing a dealer should still act on the returned status. Saving with a hold remark should still send the live activity row with its IDs zeroed and the client's OfficeId set.